In the expression tokenizer, only a lone "=" gets split off from the character that follows it. Other operators such as "-", "<" or "*" stay glued to a following identifier or number. So "a<b" or "x*y" written without spaces tokenize wrongly. Every operator should end at the first non-operator character. A leading sign in operand position, such as "-5" or "(+.5", must still stay part of its number.

Right now the check that flushes a pending value via ProcessValue fires only when _Value is exactly "=" and the next character is not a standard operator character. That is why "=a" splits correctly while "<a" or "-b" do not: any other operator text just keeps collecting the following character. I want to generalise the rule. Whenever we are in ParseState.GotValue and the last character of _Value is an operator character, a non-operator next character ends the token. Keeping the test on the last character, rather than matching specific strings, means compound operators like "==" and "=<" stay joined naturally.

The catch is signed literals. If a lone "-" or "+" is followed by a digit or '.', and Node.LastNode is null, an ExpressionNodeOperator or an ExpressionNodeDelimiter, the sign is unary and has to stay with the number. After a value, "a-5" must still split. Tests should cover "a<b", "x*y", "==" staying whole, "-5" at the start, "(-.5", "3--2", and "a-5" splitting into three tokens.